A joined player has two identities today. The character's PlayerId is the network peer's id, while the joined-player record gets an unrelated random GUID. Code that skips one player when syncing, or looks a player up by joined id, works with the GUID. Other code works with the character's id. They do not line up, and the peer id is a transport detail.

Each join should get one small integer id used everywhere, starting at 1 so that 0 can mean "no player". The server should also be able to tell players when someone switches weapons.

When a player joins, the service sets character.PlayerId to args.Peer.Id, then stores a ServerJoinedPlayerModel whose Id is Guid.NewGuid(). So the same player is known by a peer number in PendingUpdates and player messages, and by a GUID in GetPlayerInfoFromJoinedPlayerId and SyncStrategy.SkipPlayer. A caller holding one cannot easily get the other. Reusing the peer id as the player id also ties game identity to the connection layer. I keep a static _lastPlayerId counter and assign ++_lastPlayerId. The first id is then 1, and the value 0 stays free as "no player". That matches the new SyncStrategy default of SkippedPlayerId = 0. I use the same value for the joined-player record's Id, so there is one id.

I could have kept the GUID and copied it onto the character, but that would make every player message carry a GUID. The int fits PendingUpdates, which is already keyed by int, and keeps messages small. Ids are never reused within a run, and the counter starts over when the process restarts. That seems acceptable, since ids only have to be unique among current joins. The increment is probably fine as long as joins are handled on one thread; I should confirm that.

The rest of the change follows from the type. GetPlayerInfoFromJoinedPlayerId now takes an int. SyncStrategy's SkippedPlayerId, SkipPlayer and Includes move to int. Every caller that passed a GUID still needs a look. JoinedPlayers remains keyed by peer id, because network events arrive by peer. I also add Send_PlayerSwitchedWeapons, which sends "equipment-players-switched-weapons" under a given SyncStrategy.

A test should check four things. The first joined player gets id 1 and later joins get increasing ids. The character's PlayerId equals the joined record's Id. Lookup by that int finds the player. SkipPlayer with that id leaves out only that player.